On the Mac app, controls in the views do not run their ReactiveUI commands when clicked. Bindings that pass the file-id image converter also fail to find it. The started program should wire both up the way the shell tests' host does, so buttons and images work.

At startup the app wraps RxApp.TaskpoolScheduler and then runs the TinyIoCConfig prioritized and regular configuration. Nothing registers an AppKit command binder with Splat, so BindCommand on NSControl buttons has no ICreatesCommandBinding to pick. The views' bindings also pass FileIdBindingTypeConverter where ReactiveUI now only takes a conversion hint. The converter is therefore looked up among the registered IBindingTypeConverter services, and today it is not registered at all. The new ShellHost test fixture already registers both on Splat's Locator.CurrentMutable, and its comment says the program's start must register the converter the same way.

I put both registrations right after the scheduler wrap and before the TinyIoC calls. That way they exist before any window or view binds. I register with Splat rather than TinyIoC because ReactiveUI resolves these through Splat. The panel tests click the NavMenu buttons and the modal arrow, which pins down that command binding works. It is probably worth checking the image bindings by hand too.